The FIRMS source tests call the resource class directly with a hand-made list of polygons and check internal flags such as CanRead and an error code. That skips the path a user actually takes: starting a load from the monitoring manager, picking the source in the source dialog, and limiting the area to the selected forest districts of a map layer. The tests should drive that real path. A successful load must keep only the hotspots in the selected zones, with their fields. An unreachable source must show the user its "resource not available" message and end the load with no result.

Today the FIRMS test builds a single square around (30, 60) and passes it straight to ResourceFIRMSClass.MasterLoad. The unreadable-source test does the same with an empty polygon list and then asserts on CanRead and ErrorCode = 100. Neither test goes through MonitoringManagerClass.MasterLoad. So nothing checks that the wizard in DialogSource hands the right zones to the resource, or that the user is told when the source cannot be read. The tests check the resource in isolation. The part that can actually break for a user, the dialog plus the zone taken from the map, goes untested.

To drive the manager I need a GISClass whose Application is an MxApplication with a map in it. I'll build a private helper that does this. It creates a file gdb with a polygon class of districts, adds a square A around (30, 60) and a smaller square B around (31, 60), and selects A through IFeatureSelection on the layer. It adds the layer to the focus map through IMxDocument and also sets ind.Application, because the indicator probably needs the same application. For this I need imports of ESRI.ArcGIS.Carto and TELRATRA.WildFire.Desktop.GIS. I prefer this to feeding polygons directly. Selecting on a real layer is the only way to cover the rbLayer/ckSelect branch of the dialog.

The test then answers the dialog the way a user would. It picks the first entry in cbResource, presses Next, chooses rbLayer with ckSelect, presses Finish, and answers the save dialog with SaveAs. The served hotspots are set up to separate the zones. The point at (31.0, 60.0) lies inside B, which is present but not selected. The point at (30.0, 61.5) lies outside both zones. The test should pin down a single result that IsPoint is true for, and temperatures of 56.85 and 36.85 only. Those presumably come from the two points inside A. If the manager used every feature in the layer instead of only the selected ones, B's hotspot would show up and the assertion would fail. That is exactly the case I want the test to catch.

For the unreadable case, the FIRMS DayLink points at a free port with nothing listening. The user should see "Ресурс не доступен. Проверьте ссылку на источник данных" after pressing Next, then cancel, and MasterLoad should return Nothing. The message box opens from inside the modal dialog. So the WhenMessage hook has to be registered inside the DialogSource callback, before Next is clicked, or it will not be waiting when the box appears. I'll drop the ErrorCode assertion. The visible message is the behaviour that matters, and it means the test no longer depends on the error-code number. The MCHS half still calls ResourceMCHSClass.MasterLoad with an empty list and only asserts Nothing. I'll drop its CanRead check so that it checks outcomes only, like the rest of the test.

WhenMessage currently sits in World and runs its own polling Timer. MonoForms already has WhenShownNamed for finding Mono's own forms by type name. I'll move WhenMessage there and build it on WhenShownNamed, so the file dialog and the message box are handled the same way. It still reads msgbox_text by reflection and closes the form as OK would.

It still needs a check that the manager in fact shows this exact text when the source cannot be read. It also needs a check that cancelling after the message leaves MasterLoad returning Nothing and not an empty list. Both are assumptions the new assertions rely on.